While a recording is live, the tray menu always offers "Hide bar", even when the recording control bar is already hidden. Clicking it then shows the bar again. The label should say "Show bar" when the bar is hidden, so the menu matches what the item will do.

The tray menu builds its items each time from the current activity. When `activity.IsLive`, it adds an item that calls `RecordingManager.Instance.ToggleRecordingControlBarVisibility()` with the fixed label `S.Tray_HideBar`. Since the action is a toggle, the bar can be hidden by its shortcut or by this same item, and after that the label is wrong. The menu has no way to ask whether the bar is visible, so I'm adding a read-only `IsHidden` on `RecordingBarController.Shared`. It is true only when a window exists and is not visible. With no window, the value is false, which keeps the "Hide" label.

I'm reusing the existing `S.Settings_Recording_ShowBar` string instead of adding a tray-specific one. Whether its wording fits in a tray menu still needs a look. `IsHidden` reads `IsVisible` on the window, which is meant to happen on the UI thread. I should check that the tray menu is built there.

A test should show two things. First, the label flips to "Show" after the bar is hidden by its shortcut. Second, it reads "Hide" while the bar is visible.